The moment–curvature form still goes through the old calculation layer to build its input and to convert results when the display unit changes. The input is stamped SI even though the drawing canvas hands over shapes and bars in kip and inch, so geometry and load can end up in different unit systems. The base folder is also taken from the full program or argument path rather than its folder. The form should feed the new MC analysis engine in one consistent kip–inch system and resolve its CAD folder correctly.

Today `CreateMcInput` gets the shapes and bars from `Util.initMCInput(cadControl2)`. It turns each material into its calculation form with `AsArchmat()` and fills the short-named fields on `MCInput` (`bl`, `ccc`, `ccr`, `ms`, `ps`, `ucc`, `ud`). It converts the typed axial load to SI and stamps `unitSystem` as SI. The comment says shapes, bars and materials pass through unchanged. But the canvas exports its geometry in kip and inch, so stamping the whole input as SI is wrong. The label and the converted load would disagree with the geometry they travel with. `OnUnitChanged` has the same assumption: it treats stored output as SI and converts from SI through `Util.ConvertOutput`, passing `Handle`.

The fix is to move the form onto the MC engine and settle on kip–inch as the single internal system. I will take the shapes and bars straight from `cadControl2.GetOutputData()`. Each material, bar and shape goes through one conversion bridge instead of its own `AsArchmat()`. That keeps the mapping between the UI material classes and the engine's types in one place, not spread over many classes. The engine's input uses descriptive list names such as `MildSteelList` and `UnconfinedConcreteList`, plus `BarInput` and `ShapeInput` for geometry, so the assignments follow those names. I could keep SI and convert the geometry coordinate by coordinate. That would mean scaling every vertex and bar area, while the canvas already produces kip–inch values. Converting only the load to kip and stamping kip–inch is the smaller and more honest step.

Unit keys should come from one helper on `FrmMaterialBase`, not from `GetHashCode()` casts on the enum. The hash-code cast silently depends on the enum's numeric layout matching the engine's unit enum. The same helper serves the load conversion, the `unitSystem` stamp and the output conversion. `OnUnitChanged` then converts from kip–inch to the new unit through `MC.Analyze.UnitConvert`, working from `Mo_Internal`. I still need to confirm that `Mo_Internal` is the stored kip–inch result and is not overwritten by a converted copy. If it were overwritten, conversions would compound, which the doc comment says this approach avoids. When `McOutput` is null, only the unit is stored, as now.

The path handling has a separate bug. When a command-line argument exists, `src` becomes the argument itself, and otherwise the executable path. Everything afterwards treats `src` as a base folder, so I will take `Path.GetDirectoryName(Path.GetFullPath(...))` of it. `GetFullPath` makes a relative argument resolve against the working directory before the folder is taken. The embedded default stays as the fallback, and an exception still leaves `currentFilePath` empty.

Other call sites follow the new canvas API. The CAD folder is assigned through a `CadFolderPath` property instead of `SendCommand`. The four-shape check reads `Type` instead of `ShapeType`. The imports for `DalbeTec.Code`, `DalbeTec.MCCOM` and `McStd` go away. The output view has to move too: it should read the outside shape, its points and the zoom scale, and set a `LineY` marker instead of calling `Refresh(point)`. The user-defined material form should build its `UnitConvert` from the same unit keys. The chart `DataEnum` mapping changes with the engine's enum. Any other forms that still reference `Calculation` probably need the same treatment.

Tests should pin down the engine on a known section. A 12 × 24 rectangle should give an area of 288 and a centroid at 12. Curvature should increase strictly, and the early moments should rise. The run should end near the concrete strain limit with all six bars reported. The neutral-axis search should balance a given axial load within tolerance. Each of the eight material kinds should build its curve. On the form side, I want a check that the stamped unit and the converted load are both kip–inch.